Computing the next inputs from a sensitivity analysis that never finished, so it has no samples, or from a target with no points, does not behave sensibly today; it can fail or produce unusable values. In that case the current input values should simply be carried over unchanged, so the user can keep working from where they were.

The step in the next-inputs calculation comes from the normal equations (JᵀJ + μI)Δ = Jᵀr. The slopes come from the samples, and μ is 1e-9 times the mean diagonal of JᵀJ. The mean is floored at double.Epsilon. When there are no samples or no target points, every entry of JᵀJ and Jᵀr is zero, so the floor applies. But 1e-9 × double.Epsilon underflows to zero, so μ is still 0. Solve then gets an all-zero matrix and probably divides by zero, giving NaN steps or an error instead of a zero step.

I will check the mean diagonal directly. When it is positive, μ stays 1e-9 times it, exactly as before. Otherwise μ becomes 1.0. The matrix is then the identity and the right-hand side is zero, so every step is 0 and the values keep what they were. I prefer this to raising the floor to some other tiny constant, because any floor scaled by 1e-9 invites the same underflow. A zero system has no natural scale anyway, so 1 is as good a choice as any. I will also update the comment next to the normal equations to state this.

The test should call NextInputs with an empty sample array and check that the input value comes back unchanged, next to the existing case that moves the input to 2.0.